The text-width measuring helper in the web UI base uses single-letter locals, b for the bitmap and g for the graphics surface. That makes the code harder to read and review. The variables should have descriptive names, with behaviour and returned widths left exactly as they are.

The method creates a 500 by 200 Bitmap inside a using block and gets a Graphics from it with Graphics.FromImage. It calls MeasureString with the text and font and returns the Width of the result. The existing comments already explain that the bitmap size does not limit the measurement and that the width includes MeasureString's default padding. The only problem is the names b and g, which make readers infer the role of each variable. I am renaming them to bitmap and graphics. I am leaving sizeOfText as it is, because it already reads well.

This is a pure rename, so the Bitmap dimensions, the using scope and the return value all stay the same. The Graphics object is still not disposed. I am noting that for a separate look and not folding a behaviour change into a naming cleanup. Existing measurement tests, if there are any, should pass unchanged. No new test is needed.